The JSON-object helper on EngineeringCommon has a terse, unclear name (`obj`), and the power-budget record exposes fields with opaque names such as `zt`, `zw`, `zx` and `zy`. This makes the IO-BOM workbook and report emitters hard to read and review. Give these descriptive names and update every caller. The emitted JSON and HTML output must stay exactly the same.

The IO-BOM emitters build their JSON by passing F# lists of string/JsonNode tuples to `EngineeringCommon.obj`. In this file that covers `pairJson`, `positionJson` and `diagnosticJson`. Elsewhere, the channel-row and module-sizing mappers and the infrastructure, reason and module mappers do the same. The name `obj` says nothing, so I'm renaming it to `CreateJsonObject`, which states what it returns. The alternative would be a wrapper or alias that keeps `obj` around, but that just leaves two names for one thing. A straight rename with every call site updated is cleaner. The HTML report reads `powerBudgetValue.zt`, `zw`, `zx` and `zy`, whose names are equally unclear. From their use there, they become `budgetLines`, `designMilliamps`, `recommendedSmpsModel` and `backplaneMilliamps`.

This is a pure rename, so the tuple lists, key strings such as "pairId", "channel" and "code", and argument order all stay as they are. I still need to grep the rest of the project for any remaining uses of `obj` and the old power-budget field names, since anything I miss will fail to compile. `EngineeringCommon.array` is left alone for now. For tests, I want snapshot-style checks that the emitted workbook JSON keys and order and the report's power-budget KPI text are byte-identical to what they produce today.